On the offline terminal, a machine name set in the system settings is stored, but the About screen's device name still shows the old name. The About screen should show the machine name once one is set, as it does on a real machine. Users rely on it to identify the device.

In the offline API, the setter for system settings only replaces `_systemSettings`. The cached `_systemInformation`, which the About screen probably reads for its device name, keeps its original name. So after the set-machine-name screen stores "PAL-Lab-1", `GetSystemSettings().DeviceName` is correct but the system information is stale. I'll rebuild `SystemInformationData` with `settings.DeviceName`, copying across product id, serial number, versions, change set, edition and encryption unchanged. I prefer updating it at the point where settings are stored over having the About screen read settings directly, because it matches how the machine behaves and keeps every reader consistent. There are two cases to handle: no system information loaded yet (null), and an empty device name. In both I leave the existing information alone.

I'll extend `MachineNameIsStoredInTheSystemSettings` so it continues from the same terminal. It goes home, chooses `MenuItem_About`, and asserts that `AboutScreenModel.VersionInformations` holds an entry with description `FieldName_DeviceName` and value "PAL-Lab-1".